The INI-writing code in the Arc2TatukGIS layer exporters uses unclear local names such as iniA1, iniA2, iniA3, fQu, tmp50 and res, plus misspellings like dblSeperation. These names say nothing about what the variables hold, which makes the exporters hard to read and compare. They should be renamed to descriptive names across the exporters without changing what any of them writes.

In the simple polyline exporter, manipINI opens a StreamWriter on the layer's ".shp.ini" file. The writer is held in a local called iniA1, declared null before the try. The catch closes it if it was opened and then logs the error. The name carries no meaning. The numbered siblings iniA2 and iniA3 in the other exporters suggest the names were only ever meant to avoid collisions, but each is a method-local, so nothing collides. I rename it to iniWriter here and give the same name to the equivalent writers in the class-breaks line and simple polygon exporters, so the same role reads the same everywhere.

This is a pure rename, so behaviour must not change. The writer still truncates the file with Encoding.Default. Writing still goes through f_functions.streamWriterWrite, and Close is still called in both the success path and the catch. Alongside this I clean up the other opaque locals: fQu becomes pClassBreaksRenderer, res becomes i, tmp50 becomes iniSection, dblSeperation becomes dblSeparation, and sMarkerSymbol1 becomes sMarkerSymbol. Each rename has to cover every use inside its own method, or the build breaks. A test, or simply comparing output from before and after for a sample layer, should show the generated .ini file is byte-for-byte identical.